The saved-data tests clear the game's persistent-data folder themselves, by reflecting on a private static field in RulesetPersistence. The cleanup should live in the shared test base so that every test class starts from an emptied folder. New mode tests that also save data need this.

Right now the base TestGame gives each test instance its own fresh GUID folder and deletes it on Dispose. The game keeps paths under persistentDataPath in static fields, so RulesetPersistence only reads the path once per process. After the first test, the game keeps writing to that first folder, not the new GUID one. SavedDataTests works around this in its constructor by reading the non-public static SaveFolder through reflection and deleting it. Any other test class would have to copy that hack, and the upcoming co-op and endless tests would not be isolated.

I'm making DataDir one folder per test process, keyed by the process id, and having the TestGame constructor delete it before it sets the path. With that in place, the reflection constructor in SavedDataTests and its System.Reflection import can go. The delete in Dispose can go too, since the next test empties the folder first. The tests should pin down that a ruleset saved in one test does not show up in the next. While I'm in SavedDataTests, I'm also adding a note that the music calls mirror the versus end.